The network handshake test builds its request from a dedicated handshake outbound type. The client now sends its version, which is 19 in the config, as a plain 16-bit value. The test should send that same payload so it matches what the server actually expects and keeps checking the real handshake.

In NetworkTests, the connector registers a HandshakeInbound receiver for BaseOpCode.HAND_SHAKE. On connect it sends a HandShakeOutbound. The test then pumps until handshakeCode is non-negative. Since the handshake now carries only the client version as an i16, the test should put exactly that on the wire. I assume the connector's Send can serialize a primitive short. That needs a check, because if Send only accepts outbound objects, the literal will not compile or will write the wrong bytes.

I am using a literal (short)19 with a comment naming Config.CLIENT_VERSION instead of referencing the constant. The constant may not be reachable from the test, and its type may not be short. The cast matters: a bare 19 would be an int and could be written as four bytes. The test should confirm the handshake completes with a code. It would be better to also assert the accepted value if the inbound code distinguishes success, but I haven't checked what codes it uses.